The theme combo box validates each keypress against the wrong candidate text. When the caret or selection is not at the end, the typed character is tacked onto the end rather than put where the user is typing. Valid edits can then be refused and invalid ones let through. Validation should check exactly the text that will result.

In the KeyPress handler for comboTheme, I build the candidate text before the change happens. Today that means removing the selected range and then appending e.KeyChar. That is only right when the caret sits at the end of the text. For "Dark" with "ar" selected, typing 'x' really produces "Dxk", but the code checks "Dkx". Whatever the Controller's check then decides about the handled flag is based on a string the user never sees.

The fix is to insert the key at SelectionStart after the removal. Removing the selection leaves the caret index valid, so Insert is safe even when SelectionStart equals the text length. The same fix is being made to the row and column text boxes, which is a reason to keep the approach consistent. I also correct the example in the comment. Control keys still skip the check. A test should pin down a middle selection, a selection at the start, an empty selection with the caret at the start, and one at the end.